Tidy two small spots in the flow code that read poorly. One is the nearby-well selection handler, which copies the selected well into a temporary with an awkward name before using it. The other is the meter filter, whose lambda parameter is misleadingly named after tanks. Behaviour should stay exactly the same.

In HandleSelectNearbyWellClicked I copy viewModel.SelectedNearbyWell into a local named viewModelSavedAsWellListViewModel and then pass its BackingData to HandleSelectedWell. The local adds nothing: it has the same type, it is used once, and its name is clumsy. I'll pass viewModel.SelectedNearbyWell.BackingData straight into HandleSelectedWell. The null behaviour doesn't change: if nothing is selected, the dereference throws in either form. Any null guard would be a separate decision, so I'm not adding one here.

The meter list's FilterPredicate lambda names its parameter tankListViewModel, probably carried over from the tank filter, even though it is a FilterableListSelectionViewModel<MeterListViewModel>. I'll rename it to meterListViewModel and realign the chained Contains call. The predicate logic stays the same: a case-insensitive match on Title against FilterText, falling back to false when Title is null. This is a rename and an inline only, so no behaviour or tests need to change. Existing selection tests should still pass.